Callers of ComValIgnMod can't simply say "skip this AMS, message type and VDM command everywhere". Today they have to spell out the index, the reset flags, the common-check type and the expected-message list by hand. A short form is wanted so test cases that only care about the skip target stay short and consistent.

ComValIgnMod already has a longer constructor that takes an index, a soft-reset flag, a CommonValTypeEn, a hard-reset flag, an expected-message list, another flag, and then the AMS, message type, VDM command and VDM command type to skip. A caller who wants one message skipped in every common check and at any index has to fill in all of these. That is noisy and easy to get wrong. I'll add a four-argument overload taking AMSName, MsgType, VDM_CMD and VDM_CMD_Type and chain it to the full constructor. It passes -1 as the index (probably "any index"), true for the second argument and CommonCheck_PD_All for the check type, with false/null/false for the rest.

Chaining through this(...) keeps one place that assigns the fields, instead of copying the assignments. I still need to check how the full constructor reads -1 and the true flag, so the doc comment's promise of "every common check, any index" holds. Neighbouring files are also getting overloads and aliases that callers expect, so this is probably part of the same effort. A test should build the object with the short form and check that it matches the full form built with those defaults, and that a matching message is skipped at several indices.